The PDF export in this control still depends on the old PdfSharp library, while the project is moving to PdfSharpCore. The export must build against PdfSharpCore and still draw each label's text and its connecting line into the PDF as before.

Right now the file imports PdfSharp.Drawing, PdfSharp.Pdf and Alto.Modeless. The PDF branch draws the label text with the fully qualified PdfSharp.Drawing.XBrushes.Black at rectLocation. It then draws the line from data.OnCirclePoint to data.TextBasePoint by handing the XGraphics a System.Drawing Pens.Black and two System.Drawing Points. That second call depends on an overload that takes GDI pen and point types. PdfSharpCore probably does not offer that overload, so the call stops compiling once the reference changes.

I'll change the import to PdfSharpCore.Drawing and change the brush's qualification to match. For the line, I'll use XPens.Black with the X/Y coordinate overload instead of converting the Points. PdfSharp.Pdf and Alto.Modeless look unused in this file, so I'll drop them, and a build will confirm that. The point-placed text is left as it is, still not centred, as the comment says. Other files that still reference PdfSharp need a look. A test should check that an exported PDF still contains each label's text and the line between the two points.